Two things on game start are missing. The game statistics object is never registered with the serializer, so its state is probably not saved or restored with the rest of the game. The disco hummer building is never looked up, so the controller has no reference to it. Both should be wired in at startup.

At initialisation GameController calls PrepareToLoad and then registers itself with GameSerializer.RegisterController(this, true). The _stats object it holds is not registered, so the serializer probably never writes or reads its data, and statistics are likely lost between sessions. I plan to register _stats right after the controller, with the default arguments. I don't pass true because that flag appears to mark the primary controller. I still need to confirm that _stats exists by that point and implements what RegisterController expects.

Later, the building references are resolved from buildingsTransform. Most are found by exact name through Find, for example "Market" and "PostBox". For _discoHummer I use GetComponentInChildren<DiscoHummer>(true) so the lookup also finds an inactive object. That likely matters because the hummer may start hidden until it is unlocked. The field declaration and any code that uses it still need a check. A test should verify that stats survive a save and load, and that _discoHummer is non-null when the building is inactive.